The view-model file for the outgoing shipment form also declares the NewOutgoingShipmentPage class and its NewOutgoingShipmentPageBase. It carries several using directives that nothing in it needs. The same pattern shows up in other modules, where page classes sit inside view-model or partial files and get declared more than once. The file should hold only the view model, with its page type defined once in one place, so the module is easier to read and maintain.

Right now this file declares three things in the same namespace. The first is the XAML-compiled partial NewOutgoingShipmentPage, whose constructor calls InitializeComponent. The second is NewOutgoingShipmentPageBase, a BaseViewPage that calls InitViewModel<NewOutgoingShipmentViewModel> with the typed parameters. The third is the view model itself. Having the page in the view-model file tangles UI wiring with logic, and the page partial with its XamlCompilation attribute belongs next to its XAML. Other modules show the same problem, and there duplicate partial declarations with repeated attributes are being pruned. I'm taking both page classes out of this file and dropping the usings that only they or dead code needed: Xamarin.Forms.Xaml, CommonComponents.Models, Shipments.Models, Core.MultiTenant, and Core.Module.Common.

The page still has to exist, because navigation probably constructs NewOutgoingShipmentPage or its base with TypedParameter arguments. So the page and its base must be declared exactly once elsewhere, keeping the same base type and the same InitViewModel call. I'd rather move them than rewrite the base, so the way parameters reach the view model does not change. Before removing each namespace I still need to check that nothing left in the view model uses it. Beyond that, the checks are whether the project builds, and whether opening the form to create a new shipment and to view an existing one still binds the right view model with its parameters.